When an address field is placed in a text being edited and there is no recipient (no person in the mailing list for the current copy and no default person), the run shows an empty string, so it is invisible to the user and can't be found or selected. In edit mode it should show a readable placeholder label instead. Printed output should stay blank.

AddressInline.UpdateContent picks the person from MailingsCommand.PersonList at DocElement.PrintIndex, else MailingsCommand.DefaultPerson. When that is null it sets Text to string.Empty and returns. That is right for printing, but AddressControl also puts this run into a text being edited. There, with no person, nothing is drawn at all, so the field looks missing. I want the run's EditMode to decide: in edit mode it shows a label, otherwise it stays empty as before.

I'll take the label from the plug-in's string table through the GetString helper on the type, with the key "addressField", instead of hardcoding English. That needs the PelbeTro.Utilities.Helpers using, and the key should probably be checked in the table. The class summary should say what the run shows in this case. The branch with a person stays as it is. A test should pin down three cases when no person is found: Text is the label in edit mode, Text is empty outside edit mode, and a real person still gives the address lines.